The profile and diffraction object classes carry unused `using` directives. Their overrides of ParameterDeny, ParameterMin, ParameterMax, PropertyDefault and PropertyPossibilities also spell tuple element names inconsistently: "position"/"deny", "mim"/"canBeEqual", "Index"/"IsPercentage". Clean these up so the overrides read uniformly and the files compile without stale-import noise.

In Circle, the namespaces Pelrenia.Matrices, Pelrenia.Fundaments and Pelrenia.Errors are imported but probably unused, and the sibling profile files have the same imports. The overrides also declare named tuples. Circle uses (int position, object deny) for ParameterDeny and (int position, object value) for PropertyPossibilities, but its PropertyDefault is already an unnamed (int, object). Other classes use different names for the same slots, such as "mim", "canBeEqual", "Index" and "IsPercentage". Some of these names don't even mean the same thing from one class to the next. Since tuple element names take part in override matching, they add noise and disagreement.

I'll drop the element names so every override uses plain (int, object) or (int, object, bool) arrays. That's probably already the shape the base declarations expect, though I should check. The alternative, picking one naming and applying it everywhere, would still leave names that conflict with the base members. I also need to confirm that no code in these classes reads the elements by name; otherwise it has to switch to Item1/Item2. The real test is a clean build with no new name-mismatch warnings.